On clients that don't host, an ingredient that has been repositioned locally stays stuck in that spot after the cutting/cooking timer ends. It no longer follows the host's moves, so players see it in different places. Also, a cut can run twice when late cut requests from several players reach the host. After a cut, ingredients should sync normally again, and each ingredient should be cut only once.

Right now, when the timer is active on a proxy, ForceLocalRepositionAfterDelay snaps the ingredient into place and turns off its NetworkTransform. Nothing ever turns it back on, so once the timer ends, the host's later moves (grabs, drops, plating) never reach that proxy. I'll add a branch to the same check: when hasRepositioned is true and isTimerActive is false, re-enable the NetworkTransform and clear hasRepositioned so a later timer can snap again. I'll also update the comment in the coroutine so it says the transform is off only until the timer stops. Turning it back on there is better than never turning it off, because the local snap is still needed while the timer runs.

RpcTriggerCut can arrive from any source. A proxy's request can land after the host has already cut, so it should do nothing when isCut is already true. A test should check that the transform syncs again after the timer ends, and that two cut requests in a row cause only one cut.